Several small problems in the in-game screen need fixing together. The upgrade, room, history, asset and apple buttons are refused whenever the character is doing anything except standing idle, when they should only be refused while it is moving. The apple feed chance is one point higher than the table value: a 30 means 31 in 100. Item upgrade analytics events are looked up against the wrong code rows. The fever-time video and the error-code checks need to follow the project's current ad manager and result-code names.

Today the panel buttons ("upgrade", "room", "history", "pdAsset") and the "apple" button return early whenever `UI_Char.state` is anything other than `State.Idle`. So any non-idle state blocks them, not only walking. The problem to avoid is opening a panel or feeding an apple mid-move. Any other state the character can be in is probably a short animation, and it should not lock the UI. I'll change each guard to return only when the state equals `State.Move`. That covers every place the idle check appears, including the second check in the apple branch that also calls `SetEnableTabBtnGrid(false)`, so the behaviour stays consistent. Any other code that compares against `State.Idle` to gate input still needs a look, so the rule matches across the screen.

The apple roll uses `UnityEngine.Random.Range(0, 100)`. Over ints that excludes the upper bound and gives 0 to 99, and success is currently `rand <= p`. That matches p + 1 values, so every level's odds are one point above `Constants.appleTable`. Worse, a value of 0 still succeeds 1 time in 100. Using a strict `rand < p` makes p the exact number of winning values, so 0 never wins and 100 always wins. I'll fix the nearby comment to say the same thing. I prefer this to changing the range to `Range(1, 101)` because the table values can then be read directly as percentages, and the roll stays in its usual form.

The Adjust tracking for item upgrades builds the code type as `AdjustCodeTableType.body + idx`. It relies on the five upgrade members following that base member in enum order. The offset has to start at the member that holds the first upgrade's codes, which is probably `hair`, so every `idx` currently reads the wrong row. I'll switch all three call sites to `hair + idx`: the general upgrade, the `ItemRegenLv` branch and the `AppleLv` branch for idx 4. I'll also update the comment that describes the ordering. Before doing that I need to confirm in the enum that the five upgrade entries really run in order from `hair`.

The other two edits are renames that other files drive. The result-code success value is now `S_OK` instead of `Success`. Both places here that compare the result of `AssetInfo.CheckAsset` (the apple purchase and the generic `CheckAsset` helper) have to follow, or they will stop compiling. The fever-start path calls `Day7VideoManager.Instance.ShowVideoAd()`, and the UIManager's "free2" button is moving to `BecomeVideoAds.Instance.ShowVideo()` along with the removal of an Android plugin import. The fever path should use the same manager so there is one video ad flow. Other callers of the old manager or the old enum member still need to be searched for.

Edge cases are small but real. The apple roll at p = 0 is where the old off-by-one showed most. The state gate has to allow every state except movement. The comment in the apple purchase that says "only after Success" still refers to the old name, which is harmless, but I might reword it.

A test should pin down several things. With the apple level set to a table value p, exactly p of the 100 possible rolls succeed. With the character idle or in any non-move state, each of the listed buttons opens its panel, and with it moving, none does. For idx 0 through 4, the Adjust code lookup uses the row starting at `hair`. Fever start calls the new video manager.